In PythargControl's CheckDestroyedState, the counter is named baseSegmentsRemaining, but it actually counts segments that are already destroyed. The name says the opposite of what it holds. Rename it so the name and its comment match what it counts, and so nobody misreads the completion check.

CheckDestroyedState loops over the NumberOfBodySegments entries of _body. It also checks _tail and _head. For every one that Unity reports as null, it increments a local counter. When that counter equals TotalSegments + 1, the armour is marked directly. The counter is called baseSegmentsRemaining, yet it goes up as pieces are destroyed. The existing comment has to warn readers about this: it says the variable counts segments already destroyed, not segments left. A correct name would make that warning unnecessary.

My fix is to rename the local to destroyedSegmentCount and shorten the comment. I keep the note about the head being included, since that explains the + 1 in the comparison. I am not switching to counting surviving segments and comparing against zero. That would change the logic, and the goal here is a pure rename. The loop bounds, the null checks and the TotalSegments + 1 threshold all stay exactly as they are. The variable is local, so nothing else needs to change, and behaviour should be identical.